The XPS test file is compiled out entirely unless XPS_SHARED_LISTS is defined, and that symbol is not defined yet. So nothing about XPS can be tested at the moment, including pieces that already build. In particular, nobody checks that sorting the PDF save options' list of before-page-saving handlers works in both directions when the handlers supply their own ordering. I want that sort behaviour covered now, through the list API that callers already use. The tests that depend on the XpsDocument wrapper should stay gated until the shared collection files are in place.

Right now the whole file sits inside one `#if XPS_SHARED_LISTS` block that opens before the usings and closes after the namespace. With the symbol undefined, the compiler sees an empty file, so even the constructor calling `Host.XpsStart()` never runs. Only the `Doc` alias to the XpsDocument wrapper and the tests that use it need the shared collection files. The PDF save options and their handler list probably do not need them, so a test on those could run today.

I'll narrow the guard rather than define the symbol or move the new test to a separate file. The conditional moves down to wrap the `Doc` alias and to start after the new test, closing just inside the class. That leaves the usings, the class and the fixture constructor always compiled. I also need usings for `Aspose.Page.XPS.Features.EventBasedModifications` to get `BeforePageSavingEventHandler`, for `Aspose.WrpGen.Generic` to get `GenericMarshaler`, and for the Pdf presentation namespace that holds `WrpCs_PdfSaveO_06C05D7F1`. I'll tighten the header comment too, but it still accurately says the symbol is not yet defined.

For the test, I'll define a nested `RankedHandler` that derives from `BeforePageSavingEventHandler` and implements `IComparable` by its `Rank`. That makes the sort depend on user-supplied comparison on a managed object wrapped through `GenericMarshaler.FromObjInstance`. I'll insert ranks 2, 3 and 1, each at index 0, so the list starts out of order. Then I'll call `SiApiCntList_5FCC58F9.Sort` once with reverse 0 and once with reverse 1, expecting "1 2 3" and then "3 2 1". The second sort starts from already-sorted input, which checks that the reverse flag really flips the order rather than just leaving the list as it was.

After each sort I'll assert that `Host.TakeError()` is null, so a failed comparison can't be hidden. I'll read the items back with `SqGetItem` through an out pointer and release each handle after resolving it with `Host.Target`. At the end I'll release the list and the options so no handles leak. The test uses `&item`, so it depends on the project already allowing unsafe code. That probably holds because the existing tests use the same interop style, but I still need to confirm it.